Quick Play on the pack menu picks a random pack but does not start it where the player left off. The pack's saved progress (how many questions are done and the pack's maximum) is not passed to the game. So a partly played pack starts from the wrong point or with stale values. Quick Play should open the chosen pack with its real progress, the same as tapping that pack. The tests should prove this and also pin down a few menu tap behaviours.

Right now the random branch of PackMenu.BtnPlay sets PlayPackName, PlayPackIndex and PlayPackData from PlayerPrefs and then calls GetPackOneQuest. It never sets SharedCls.PlayMaxQuest or SharedCls.PlayQuestCount. Those two keep whatever they held before, probably defaults or a previous pack's values. The per-pack numbers already live on each PackItem ("PackItem" + rand under GamePack/ItemList) once SetPackItem has run. Reading MaxQuest and QuestCount from there keeps a single source of truth, so I don't parse the pack data string a second time. The catch is ordering. Start calls SetLang, SubSettingsSet and SetPackItem only after the PackageScreenState == 1 branch. When the menu goes straight into a game, the items are not filled in yet. So those three calls move ahead of that branch, and SetLang still comes before SubSettingsSet as its comment requires.

The test has to give every pack a known, distinct progress. It writes "PackData" + i as (i + 1) + "|0||0:0" for all twelve packs and restarts with the prefs kept, so SetPackItem reads them. After BtnPlay it checks that PlayQuestCount equals PlayPackIndex + 1, which ties the count to whichever pack was drawn. It also expects PlayMaxQuest to be 50. The existing part about the 600-games cutoff stays.

While I'm in this file, I add a check that a second BtnTwitter tap is refused once the reward is claimed. This relies on the harness refusing a handler whose delivering button is off. I also send TopBildirimGel through Do instead of calling the component directly, so it goes through the same path as the other handlers.